The App class exposes the main window handle through a property whose name is misspelled: `NORROLIOMainWindwHandle`, with "Window" missing its "o". Every place that posts user messages to the main window carries the typo forward, including the fingerprint notification handler. A few nearby names are also unclear, such as `dataArrayy`, `cimobject1`, `_isWindowRelated`, and lambda parameters named `(e, i)`. These names are easy to mistype and slow down anyone reading the code. I want them spelled correctly and made self-describing across the project, with no change in behaviour. Callers must use the name `NORROLIOMainWindowHandle`.

In this notification handler, every branch that talks to the main window calls `App.SafeNativeMethods.PostMessage` with `App.NORROLIOMainWindwHandle`. That covers the enroll-progress branch and the default branch, where the post is wrapped in `Application.Current.Dispatcher.BeginInvoke`. It also covers the direct posts for `FP_ENROLL_SUCCESS`, `FP_READER_NOT_READY`, and the shared `FP_LESS_MIN_TEMPLATES`/`FP_BAD_TEMPLATE` case. The property works fine. The problem is only its spelling, and the backing field `_TFPUmainwindwHandle` repeats the same spelling.

I'm renaming the public property to `NORROLIOMainWindowHandle` and the field to `_TFPUmainWindowHandle`. I'm not adding an alias with the old name. A leftover misspelled alias would keep the old name in use and defeat the cleanup. Since this is a static property inside the app, a rename the compiler checks is enough. The getter logic stays exactly as it is. It caches `Process.GetCurrentProcess().MainWindowHandle` once the value is nonzero and re-reads it while it is still zero. The single-instance path overwrites the field with the other process's window before calling `SetForegroundWindow`, and that also stays as is. Only the identifiers and the comment that names the property change.

Because the property is public static, every call site has to move in the same step or the build breaks. That includes this handler and the single-instance code in App, and probably other view models or windows that post messages. I'll search the solution for "Windw" to catch all of them, including comments. While I'm in these files I'm also renaming a few other poor names. `_isWindowRelated` becomes `_windowRelated`, because it holds an object, not a bool. `cimobject1` becomes `computerSystemClass`, and `dataArrayy` becomes `dataArray`. The `(e, i)` event lambdas become `(sender, args)`. None of those parameters are used in the lambda bodies, so renaming them cannot shadow anything or change what the code does.

The rename itself needs no new test. The real check is that the whole solution compiles, and that a text search for the old spellings turns up nothing. A useful regression test would confirm that each `NotifyCode` still posts the same `UserMessageCode` to the main window as before. That means `WM_VERIFY_ENROLL` for progress, `WM_SHOWVERIFYFIN` for success, `WM_READER_NOT_READY`, `WM_LESS_MIN_TEMPLATES` for both template codes, and `WM_ENROLL_ERROR` by default. It should also confirm that the handle getter still caches a nonzero value.